In the banner texture cache inside BlockBanner, the list of parked entries names its timestamp field "deadline". The value stored there is actually the time the entry was parked, and the sweep frees an entry once 1000 ms have passed since then. The name should match what the value means, so the sweep reads correctly and nobody mistakes the stored value for an expiry time.

The cache keeps displaced and evicted entries in a list of (Entry e, long deadline) tuples. The comments next to it describe the second value as the time the entry was parked. The sweep loop walks the list backward, and when now - dead[i].deadline >= 1000 it frees the entry and removes it. That subtraction only makes sense if the value is a start time, not an expiry. If someone trusted the name and stored now + 1000 when parking, entries would be freed about a second later than intended. I'll rename the tuple element to parked.

This is purely a rename. The 1000 ms threshold, the >= comparison and the reverse-index removal all stay as they are. Tuple element names are not part of the runtime type, but any code that reads .deadline on these tuples has to follow the new name. The code that parks entries probably uses positional tuples, and I still need to check that. No behaviour changes, so existing tests only need to keep passing. A useful test would pin down that an entry parked at time t is still held at t+999 and freed at t+1000.